The Login class carries a fair amount of noise that makes it harder to read than it needs to be. There are throwaway locals that are assigned once and used once, and a copy of `this` under another name. One variable with an unclear name gets reassigned into the real one. We want these spots tidied so the intent reads directly, with no change at all in what the login flow does, what errors it reports, or what build number it records. This is part of a wider readability cleanup across the codebase.

Several methods in Login route values through needless intermediates. The generic server-error callback builds "#ServerGenericError " plus the status into a local and then copies it into `_errorMessage`. OnServiceError stores `this` in a local called `login` and writes through it. OnLoadQualityLevelDataComplete names an AutoQualityChooser only to call CalculateQualityLevels on it once. In the validate-user handler, `buildNo` is copied into `str2`, then into `text`, then into `buildNoWithVip`. The escape-key check stashes `activeInHierarchy` in a bool before testing it.

The fix is to fold each of these into its single use. For the build number, I keep `buildNoWithVip` as the one meaningful name, declare it directly, and assign it in both branches of the `ABTest.AbGroupName == null` check. The if/else stays rather than becoming a conditional expression, because that keeps the structure familiar and easy to diff against later. In the other places I either inline the expression or write through `this`. The same spirit runs through the companion edits elsewhere: redundant casts and one-shot locals in the stats engine and request classes.

Evaluation order has to stay intact. Every inlined expression is evaluated exactly once, at the same point as before, and has no side effects that the old locals reordered. Nothing else, such as ShowLoadingScreen(false), is reordered. So behavior should be identical.

A test should pin down the following:
- the error string prefix after a failed request;
- that OnServiceError prefers the exception path over `errorBody`;
- that the build number passed to User.SetUserBuildNo and AnalyticsEvents.LogRaw is the bare buildNo without an AB group, and "buildNo [group]" with one;
- that Escape opens the pause menu only when the loading screen is inactive.